Egg icons in a list row land in whichever slot comes next, in the order they are assigned, not in the slot that belongs to each egg. If eggs arrive out of order, or a row is refilled, icons show up in the wrong positions. Each egg should always appear in its own fixed place within its row of three.

Right now AssignEgg keeps a running counter, _m_index, on the list item. Each call hides the placeholder in _m_defaultEgg at that counter, parents the icon to m_eggIconPos at that counter, then bumps the counter and wraps it back to 0 at 3. So the slot depends on how many eggs this item has been given and in what order, not on which egg it is. The counter also lives as long as the component, so if an item is reused or filled in a different order, eggs drift into the wrong places. The counter only advances when the icon loads, so a failed load shifts every later egg too.

I'll compute the slot from the egg itself: itemData.m_id % 3. Then I can drop the counter field and its wrap logic entirely. Ids probably run from 0 and are laid out three to a row, but I still need to check that, and that no ids are negative, since % would give a negative index. A test should assign eggs in shuffled order and check that each icon is parented under m_eggIconPos[m_id % 3] with that slot's placeholder hidden.